The scenes built in code for tests differ from the real menus in two ways. The mission lock icon's "Shake" animation has no set length. The leaderboard starts with no tab selected, so tests have to select "My Score" themselves. Scene setup should match the real defaults so the tests exercise genuine behaviour.

The Scenes helper wires up mission items and the leaderboard board. Today the lock icon's "Shake" clip gets whatever length the stub animation defaults to. Because of that, the menu test can only check that the AnimationState is enabled. It cannot ask the animation whether "Shake" is playing, which is the honest check. The board's radio buttons come up with neither selected. LeaderboardTests covers for this by setting myScoreButton.Value = true by hand before loading, which hides whether the screen works without that help.

I'll give "Shake" a length of 0.5f where the scene builds the lock icon. That lets the test switch to animation.IsPlaying("Shake"). I'll also set myScoreButton.Value = true right after the buttons are created, so the board starts on My Score by default. The fix belongs in scene setup, not in each test, so the manual toggle comes out of the leaderboard test. The menu test should pin down that tapping a locked mission really plays the shake. The leaderboard test should show that scores load with no manual tab selection.